Printing a Cancel SO document listing report without criteria, meaning criteria is null, crashes. The master table then lacks the GroupID column that the item-analysis relation joins on. A null criteria should work and fall back to defaults. Credit Note and Debit Note listing reports have the same failure and need the same fix.

Today GetDocumentListingReportDataSource passes criteria straight to LoadDocumentListingReportData. The existing comment says the SQL loader adds GroupID to Master only when criteria is not null. So with a null criteria, building MasterItemDetailRelation later fails, because Master has no GroupID column to join on. I could make the loader always add GroupID, or guard the relation creation. But the comment's assumption is that criteria exists, and PreparingDocumentListingReportDataSet and the loader probably read other criteria fields too. Replacing a null criteria with a fresh CancelSOListingCriteria at the entry point covers every downstream use at once. It also keeps the loader and the relation code as they are. I'll update the comment so it describes the new behaviour.

The Credit Note and Debit Note data sources have the same shape. They get the same guard with their own criteria types. I still need to check that those files have the same GroupID dependency, and that a default-constructed criteria gives sensible defaults. A test should call GetDocumentListingReportDataSource with null criteria and some doc keys. It should check that the call succeeds, that Master contains GroupID, and that the relation exists.